The status bar shell can render stale or duplicated state. A progress bar whose value is already set before the status strip is built shows zero until the value next changes. Visiting the same status bar again can wire its item handlers twice. The strip should reflect the model's current state from the start, and revisiting should behave the same as the first visit.

In Visit(StatusBar) I subscribe Items_ControlAdded to bar.Items.ControlAdded every time the visitor runs. If the same StatusBar is visited again, the handler stacks, and each later item addition is handled twice. Unsubscribing right before subscribing costs nothing and keeps exactly one handler attached. When the handler is not yet attached, the removal is a no-op. For the progress bar, I set Maximum to 100 and copy Visible, but Value is only pushed through the ValueChanged handler. So the initial value is lost until the next change.

Because Maximum is set first, assigning Value right after it respects the comment that a value outside Minimum..Maximum throws, provided the model's value stays in range. That range still needs a look. A test should build a status bar whose progress bar is already at a nonzero value, visit it, and check the strip's value. It should also visit twice, add an item, and check that the item appears once.